When a form reloads, calculated bricks do not reliably resume. Brick modules record the edit state under different names (Auto/Manual, Changed/Unchanged, Calculated/NotEdited). The calculation checks for Auto, so fields saved by other bricks never restart their calculation. Every brick should save and read the same two states, one for a calculated value and one for a value the user typed, so that reload treats them the same way.

In its constructor, the calculation sets IsActive to true only when the brick has no data field yet or when the stored EditState is EditEnum.Auto. Only the number brick writes Auto. Other brick modules write Changed or Calculated while the calculation is active and Unchanged or NotEdited when it is not. A field one of those bricks saved as calculated therefore reloads inactive and stops updating. Some of them also write NotEdited for a value the user typed, which does not say what the state means.

I settle on one pair of meanings, Calculated and UserEdited. Every brick module writes Calculated when Calculation.IsActive is true and UserEdited when it is false. The check here becomes a test for Calculated. Fields already saved with the old states probably need a mapping or migration; that still needs a look. A test should save a calculated brick and reload it, then check that IsActive is true. It should do the same with a user-edited value and check that it stays false.